The code that creates, re-uses and places a tool's embedded editor element exists twice: once for the standalone text box tool element and once for an editor tool shown as a menu item. The two copies can drift apart. Both places should share one behaviour, so any later fix to how the editor element is handled applies to both.

Right now the menu item's PositionChildElements takes its first child as the element to re-use and clears the children. It returns early if the tool has no Editor or there is no MenuAgent. Otherwise it asks the editor for an embeddable element, passing the previous one. It then sets the element's rect, right-aligned before the padding and the arrow area and as wide as WidthResolved, inset 2 pixels top and bottom, and adds it. The text box tool element does the same, except that it does not check for an agent and its rectangle is RectInsideBorders shrunk by 1. I will move that shared part into one internal static helper on the text box element that takes a parent, a tool and a rectangle. Each caller then only works out its own rectangle.

One edge case is a missing agent. The helper only handles a missing editor, so the menu item must still clear its children before it returns early. Otherwise a stale editor element stays in place. The helper gets the editor owner through tool.ToolbarsManager rather than the element's own ToolbarsManager. These are probably the same manager, but I still need to check that. Tests should confirm that repositioning re-uses the same editor element instance, that there is exactly one child with the expected rect in both hosts, and that there are no children when the editor or the agent is null.